Staff at the transfer warehouse have no working way to enter a customer's box on the CreateStockOutBox page, refuse an unknown customer code, list that warehouse's boxes and gather them into one transfer collect box for the customer's country warehouse. This is needed so transferred goods can be boxed and sent on.

The page's code-behind already imports several Mellatec and PelbeRex namespaces but has no way to name the pieces the new entry and collect logic needs. Inside namespace PelbeRex.Wms.Abroad.Web.SignBox, a bare Box probably resolves to the site's own Box namespace rather than Mellatec.Api.Domain.Box. CustomerReceiveAddress likely exists in more than one imported namespace, and CalculateFreightType lives in PelbeRex.Data.Common.Enums, which the file does not import yet. So I alias CustomerReceiveAddress to the SqlClient type at file level and import the enums namespace. Box gets an alias declared inside the namespace, because an alias there wins over the outer namespace's members and a file-level one would not. I also add short aliases CargoTypes and CollectBoxType for the freight-type and collect-box-type enums.

This relies on the new enum members (空运, 转运集箱, 海运及陆运运输_按重量计价), the extra Box fields (volume, measures, BoxId, creator) and the CreateTransportPackage overload with is_create_by_self. A test should sign in as staff and post an unknown customer code, expecting 未找到客户信息. It should then post a real customer, check the saved box's BoxVolume of 0.06 going from warehouse 37 to 6, and check that collecting links the box to a collect box whose target is warehouse 6.